The statement tests and the setup-check tests each carry their own nearly identical copy of the Alpha/Beta rules XML and the installed Alpha product XML. The only real difference is the reaction and the message attribute. Keep one shared copy for both suites, so that a change to the test rules or product data happens in one place and the two suites cannot drift apart.

Today StatementTests and SetupCheckTests each declare a private const Rules string. Both know Alpha as A_V1 and Beta as B_V([0-9]) with displayVersion '$1.0', and both pair the A_ and B_ prefixes as incompatible. The only differences are the result (NoStartup vs PreventInstallation) and the attribute that carries 'IncompatibleProducts' (portalMessageId vs setupMessageId). Both also inline the same A_V1 productVersion XML for the installed Alpha. Copies like that tend to drift: someone fixes one suite and forgets the other.

Both suites already build their files through Layout, so I'll move the shared data there. A helper takes the target path, the result and the message attribute name, and writes rules.xml through the existing WriteMpk. A constant holds the Alpha product XML. I won't make the whole XML a parameter, because the two variants differ only in those two values. In RunExample, the Other.mpk content depends on the test's installedProductId and displayName, so it stays inline. The tests already pin the expected behaviour, so they should give the same results. The main check is that the generated XML matches the old strings exactly, including quoting and spacing around the attribute.